The permission callbacks in the picture helpers (TakePicture, SelectPicture) and in the contacts and Wi-Fi helpers name their boolean parameter `obj` or `b`. Readers cannot tell at a glance that it means the permission was granted. Make these callbacks self-describing and consistent, with no change in behaviour.

In TakePicture and SelectPicture, the lambdas passed to SetCamera and SetImagePermission take a `bool obj` and branch on `if (obj)`. The contacts helper's Open and the Wi-Fi code calling SetPermission do the same thing with `bool b`. In every case the flag is the result of the permission request, but neither name says so. The code works; the problem is readability and consistency across helpers that follow the same pattern.

I'll rename the parameter to `granted` in all four lambdas and update each `if` check to match. The lambda signature and the body inside the branch stay as they are. This is purely local, since lambda parameter names are not visible to callers of SetCamera or the other Set* methods. No other code needs to change, and there is no behaviour for a new test to pin. A compile plus the existing flows for camera, gallery, contacts and Wi-Fi are enough. I'll leave the unrelated static-callback comment in TakePicture untouched.